When the device filter database downloads successfully but the local cache file can't be written (for example, the cache folder is missing or not writable), the downloaded filter list is thrown away. A failed cache write should not stop the freshly fetched database from being used.

Right now, when xdFetched comes back non-null, the code logs "Retrieved filter database" and then calls xdFetched.Save(strLocalCache) before SetData(xdFetched). If the save throws, for instance a DirectoryNotFoundException because the folder is missing, or an access error, the exception escapes before SetData runs. The manager then never picks up the settings it just fetched. The cache is only a convenience for later runs, so losing it should be logged, not fatal.

I'll wrap only the Save call. I'll catch IOException, which also covers DirectoryNotFoundException, and UnauthorizedAccessException. For each I'll log an error with strLocalCache in the message and then fall through to SetData. I'm avoiding a catch-all so that unrelated failures still surface. The test should start an update with a cache path inside a folder that doesn't exist, wait, and check that AllowUnknownDevices reflects the remote value, which is Prompt.